Several scripts, including scaleCounter2D, set transform position and text colour with throwaway locals such as hiddenY, newX and newAlpha. That makes short setters harder to read than needed. Tidy them so each value goes straight into the copied struct, with behaviour unchanged.

In scaleCounter2D's update loop, while flagStartScaleDown is set and curScale is not at or below zero, the code works out the new x and the new alpha into locals first. It then copies transform.position and guiText.material.color into structs, writes the local into the struct, and assigns the struct back. flagStopScale does the same with an int hiddenY of -30 before writing pos.y. The temporaries add nothing. The copy, modify, reassign step is still required, because Vector3 and Color are structs and a field can't be set on the property directly. So I keep that step and only move the expressions into the field assignments.

Order matters here. Each expression still reads the property before the reassignment, so x moves by scaleFactor and alpha drops by twice scaleFactor, exactly as now. An int -30 converts implicitly to float, so the y value is identical. scaleCounter's hide/show and gui_Show get the same cleanup. A test should check that position, alpha and the stop flag match current values after a few frames and after flagStopScale.